The DTO files in Telrito.Application.DTOs reach into feature namespaces such as Telrito.Application.Settlements, and the transfer types that settlements, imports, document templates, subcontractors, subcontract plans and party representatives need are not all declared in the DTOs namespace. I want those types declared there, so the DTO layer depends on no feature namespace and callers find every contract type in one place.

This file opens with using System.Text.Json and using Telrito.Application.Settlements and ends with RegionMapDto, whose Mode property is nullable. Files in the DTOs namespace probably pull in that namespace because settlement-related shapes live there or are referenced from there. That ties the contract layer to a feature namespace, and it risks a cycle if Settlements also uses the DTOs. Sibling DTO files are being cleaned the same way: they drop usings of Telrito.Application.Settlements, Telrito.Domain.Enums and Telrito.Domain.Notifications, and they gain their own area types (schedule, admin, folders, contract members). So I declare the types for this area here: SettlementItemDto, InvoiceDto, ImportPreviewDto, ImportedItemDto, DocumentTemplateDto, CanonicalFieldDto, ConstantMapDto, SubcontractorDto, SaveSubcontractorRequest, FlowDownItemDto, SubcontractPlanItemDto and PersonDto. Then I drop the using.

I still need to check whether Telrito.Application.Settlements or another namespace declares classes with any of these names. If so, files that import both namespaces get ambiguous references, and the old declarations have to go or be renamed. Code under Settlements that uses these types will probably need a using of Telrito.Application.DTOs. Beyond a clean build, a test should pin down that no type in Telrito.Application.DTOs refers to Telrito.Application.Settlements. It should also check that each of these names resolves to exactly one type in the assembly.